With the database type set to MySQL, the year dropdowns for leave adjustment requests, asset purchases and visitor log expected dates produce no SQL. The year list stays empty or fails on MySQL. These screens should list distinct years from the data, as they do on SQL Server.

Each of the three year-list methods switches on BraneBex.GDatabaseType to build its query. Case 2 (SQL Server) produces SELECT DISTINCT YEAR(column) AS DistinctYear from LeaveAdjTrans, Articles or visiterlog, ordered ascending. Type 4, which elsewhere is labelled MySQL, matches no case, so the StringBuilder stays empty and no valid statement goes to the command. YEAR() and DISTINCT/ORDER BY by alias behave the same in MySQL, so the simplest fix is to let case 4 fall through into the case 2 branch. A separate copy of the same SQL would be redundant. This is the same approach being taken for other SQL Server queries that MySQL accepts unchanged.

The remaining branches in these switches stay as they are. Other switches in this file that lack a MySQL branch probably still need a look. A test should set the database type to 4 and check that each method runs the same DISTINCT YEAR query and returns the years in ascending order. It should also check that NULL dates, which yield a NULL year, are handled the same as under SQL Server.